When a user edits a record created by someone else, the check for an 'EnableApprovalForAllUserActions' config row treats an empty result list as a match. This makes the approval and ownership path misbehave. An empty result should count as "no config", the same as null.

Right now the update path asks `DTO.Config` for a row with ConfigName 'EnableApprovalForAllUserActions' whose ConfigValue is one of the updating user's roles in UserRolesDetails. It only enters the branch that loads the creator's `UserData` (checking Depth, Width, IsActive, IsDeleted) when `Config == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the creator check is silently skipped for users with no matching role config. That inverts the intent, because "no config" should lead into that block.

I'm widening the condition to `Config == null || Config.Count == 0`. This is the same null-or-empty pattern going into the other model services, which use this Config-then-UserData flow. The `TargetUser` check already treats null and an empty list alike, so this makes the two consistent. I'm not changing what `DTO.Config` returns, because many callers probably depend on it. A test should pin down that an empty config list runs the creator lookup, and that a non-empty list skips it.